When a player retries a level that runs faster than the one before, the speed change happens where the previous run left off instead of where the level's spawner begins. The speed-up should start at the new level's spawner position, so each run's pacing matches its level layout.

The test already plays the first level to 4 points and confirms WorldPop's CurrentLevelDifficulty is 0. The bug appears when moving on with Next and then Retry. The speed change, which shows up as a "Speed Particles Object" under LevelManager's EffectsParent, probably fires from a position or distance value carried over from the earlier run, not one measured from where WorldPop's spawner now sits. The fix probably belongs in the code that resets that trigger point when a level restarts, so it takes the spawner's new x position and does not depend on the player's stale progress.

To pin this down, I lift the player to y 13.8 and wait 3 seconds so the old run builds up distance. Then I press Next and Retry, read WorldPop's x as the start, and steer for up to 10 seconds until the speed particles appear. The player's x must then fall between start and start + 0.5. A lower bound alone would miss a late trigger, and an upper bound alone would miss an early one.